BindingExpressionBase, like several other Windows.UI.Xaml projection classes, still cannot take a native object from the runtime. It has no way to wrap an incoming object reference, derived wrappers cannot construct it, and its equality surface is incomplete. Native BindingExpressionBase instances should marshal into managed wrappers, derived classes should build on it, and comparisons should behave consistently.

Today the class already has an explanatory comment saying that ThisPtr prefers _inner's pointer and falls back to the native object's, so that equality and hashing never depend on which field holds the reference. It implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but the pieces those members lean on are probably missing. There is no _inner or _lazyInterfaces field, no constructor taking an IObjectReference for marshaling to call, and no IsOverridableInterface for the query-interface path to consult. I follow the pattern used in Application, FrameNavigationOptions and the other classes, so the projection stays uniform instead of getting one-off handling.

This class is unsealed, so IsOverridableInterface is a protected virtual that returns false, whereas the sealed classes use a private one. I also add a protected constructor taking DerivedComposed that leaves _inner null, because a derived wrapper keeps the reference itself. I add operator != defined as the negation of ==. I still need to confirm that == exists and compares by ThisPtr. Tests should check that wrapping a reference makes != agree with == and that a DerivedComposed instance falls back to NativeObject.